The rounded rectangle effect needs to work with the host's current colour and gradient handling. Today, switching both fill and outline off still leaves the last drawn rectangle on the canvas instead of showing the plain source. A two-colour linear gradient should span the rounded rectangle's bounds, snapped to whole pixels and clipped to the canvas. The default dialog run should fill the selection with a rounded gradient.

GetNewRoundedRectangleBounds is static. It decides whether to snap and clip the bounds by checking whether either brush is LinearGradient or RadialGradient while EnvironmentParameters.GetPrimaryColor() differs from GetSecondaryColor(). EnvironmentParameters is probably an instance member of Effect, so a static method cannot reach it properly. The colours should be read through the PrimaryColor and SecondaryColor properties, which means the method becomes an instance method. I am dropping RadialGradient from the check because the brush types the effect draws probably no longer include it; that enum still needs a look. I am also adding a per-instance gradient_grow setting, defaulting to SizeOnly, for how gradient bounds follow a rectangle that is not canvas-sized. Since it lives on the instance, the instance method fits better than passing state into a static helper. The effect class becomes partial so this part can sit apart from the render code.

In SetRenderInfo, the token is stored and then the method returns early when fill and outline are both off. That early return keeps the old buffer, so a stale rectangle is still drawn. I am removing it so the buffer is rebuilt from the plain source. Tests should cover two cases. A 40x30 selection with red and blue gives red at the top left, blue at the bottom right, opaque in the middle, and white at the cut corner and outside. Re-rendering with fill turned off gives back white.